When several models are selected in the colour editor and they have different numbers of materials, editing a colour slot that only the first model has goes wrong. The other model has no such material, so the edit fails instead of being applied. The wanted behaviour is that the slot still colours every model that has it, and the other models are left untouched.

The editors are built from the first appearance's colour count, capped at m_colorsDefaultNumber, and the comment there says other selected models are assumed to have at least as many materials. That assumption breaks with mixed selections. Say a two-material model and a one-material copy are selected. Editing slot 1 makes the colour-update loop over m_meshRenderers, the loop over m_appearances calling UpdateInitialColor, and the material-swap path reach past the copy's materials. The swap path indexes sharedMaterials with p_idMaterial and writes the array back. It probably throws on the short model before the first model's second material is ever set, or partway through the loop.

I could build the editors from the smallest colour count across the selection. That would hide slots the first model really has, so I'll keep the editors as they are. Instead, each loop should skip any renderer or appearance whose sharedMaterials or Colors length is not greater than the index, using a continue so the remaining models still get the edit. The comment needs rewording to describe this. A test should select a two-material model with a single-material copy, set the second colour to red through the dialog, and assert that the first model's sharedMaterials[1] is red without anything failing.